The matrix/lesson control no longer builds against the current data model and notification framework. The calculation-operator values and the notification action type it compares against have been renamed. The grid utility namespace it imports is going away. It also raises its "couplings deleted" and "proposal requested" notifications through members whose names are unclear. The control should compile again and behave exactly as before: it shows the same operator prefixes in value cells, rebuilds matrix cells only for altered lessons, and notifies subscribers when couplings are deleted or a proposal is requested.

Right now the value-text helper maps each coupling's OperatorType to a prefix. Std returns the bare value. The override operator gets "=". Plus, Multiplication and Division get "+", "*" and "/". The notification handler rebuilds the matrix cell only when e.Action equals ActionEnum.Altered. The data model now exposes these operator values as Constant, Sum, Multiply and Divide, and the notification layer uses CausingAction, so none of these comparisons resolve. I only rename the references, keeping the same one-to-one mapping, so each operator still yields the same prefix. Std-to-Constant is the one pair where the meaning should be double-checked. The comment says that case is "no value overridden", and Constant has to mean that too, not the "=" override case.

The deletion path and the button path raise events through the fields ga and gc. What those names mean is unclear. I want these raises to go through the real, readable event members, KopplungenDeleted and ProposalRequested. Those are probably declared elsewhere in this class, which still needs a look. Sibling controls follow the same pattern and check MatrixCellDataChanged, UnterrichtCreated and ContextMenuClicked by name. I keep the null checks before invoking, and for the proposal I keep the extra lesson null check. That way having no subscriber, or the first lesson not being an IParentLesson, stays a silent no-op.

The using for C1.Win.C1FlexGrid.Util can go. Other controls drop it too, and nothing here should need it once the references are fixed, though a build will confirm that. I leave the core C1FlexGrid import alone.

A test should pin a few things. First, each operator produces the same prefix, and Constant produces no prefix. Second, only an Altered notification triggers RefreshMatrixGrid. Third, deleting lessons fires KopplungenDeleted exactly once, carrying the deleted lessons cast as couplings. Fourth, it does not fire when nothing was deleted, and with no handler attached nothing throws. Finally, the proposal event carries the first coupling of the parent lesson.